When a card is registered on a serial port that cannot be opened, the updater must still finish its run. It should raise Complete and report one "PPL Exception" error instead of hanging or failing silently. We need a test that guarantees this so callers always get a completion signal.

The existing tests in this class cover loading hex files, for example checking that a file reports Loaded and that a given code byte is 0x56. Nothing covers what Updater does when the hardware side fails. The likely real-world case is a card configured on a port that is missing or busy. I expect Updater to catch the port-open failure, record it in Errors and still raise Complete, but the code paths for opening the port and handling the exception still need a look to confirm the message comes out as "PPL Exception". I'm only adding a test here, not changing Updater.

For the setup, I write a PPL_1_02.hex containing just the end-of-file record into the test directory. Then I add a PPL card at 1.01 on COM9 at 9600, so a newer firmware is offered and the updater actually tries to open the port. I wait on a ManualResetEvent with a 10000 ms timeout, so a hang shows up as a failure rather than a stuck run. After that I assert that the Errors messages are exactly one "PPL Exception". This relies on COM9 not being openable on the test machine.